The element classes such as procsynthesis reach the display-mode and style enums through their owning classes (FOPS_ELEMENT and FOPS_StylesManager). Those enums should be usable by their plain names across MRO.CORE. Every element class, existing and new, should then share one shorter vocabulary with no change in behaviour.

Today FOPS_procsynthesis sets DisplayMode to FOPS_ELEMENT.FOPS_ElementDisplayModes.PERFORM_ONLY. Its Perform override takes an FOPS_StylesManager.FOPS_StyleEnum parameter that defaults to Default. The base element class now declares DisplayMode as plain FOPS_ElementDisplayModes. New elements like xtitle and landing_category write FOPS_StyleEnum without a qualifier, so both enums are probably moving to namespace scope. Once they do, the nested paths here stop resolving. I could keep the enums nested and add aliases or using-static directives in each file, but all these classes already live in MRO.CORE, so plain names are the simplest fix.

The override's parameter type must match the base Perform exactly, or the override breaks. Behaviour stays the same: p_isReady is still set before the validity check, the element is still PERFORM_ONLY, and the style still defaults to Default. Proctitle and procsynthbody need the same edit. Other elements probably do too and still need a look. A test should confirm the project builds and that procsynthesis still reports PERFORM_ONLY and ready for an invalid node.